The generated scene scripts for the cemetery square refer to several sequence fields by short names such as en, eo, ep, eq, er and fd. These names say nothing about which beat they play, and they do not match the descriptive sceneVar_ names used for the other scene fields. That makes it hard to tell which camera look or flashlight beat a point handler triggers. It also makes it hard to wire the right sequences in the inspector. Each play call should refer to a field whose name says what it plays. Behaviour should stay as it is, including the logged skip when a field is null.

In this file, each of these point handlers does one thing. It takes a sequence field, checks it for null, casts it to Melnoro.Sequence.ISequence and calls Play(null). If the field is null it logs "Play Sequence: null sequence" and goes on. The fields it uses have two-letter names: en, eo, ep, eq and er in five of the handlers, and fd in point_5e395597_d7d9_413c_8abf_ac1ffd66ab40_In. Nothing in those names ties them to the scene's sequences, unlike the declared fields such as sceneVar_Look_Other_Mausoleum or sceneVar_Look_Trapped_Mausoleum.

The names themselves are the whole problem. The short names point to sequences that are really further instances of known beats. en, eo, ep, eq and er are the second through sixth "look at the other mausoleum" sequences. fd is the second flashlight-mount-to-John sequence. I rename them sceneVar_Look_Other_Mausoleum2 through sceneVar_Look_Other_Mausoleum6 and sceneVar_FlashLight_Mount_to_John2, following the existing sceneVar_ pattern with a numeric suffix for the extra instances. fd is also used in another handler file, in the PreviousScene switch that plays it only on arrival from "Cemetery_SquareTombBack". The same name has to be used there and in its comment, so the two places keep sharing one field. A local alias or a property wrapping the old name would hide the unclear name rather than remove it, so I rename the field everywhere it appears.

The logic inside each handler does not change. The null check, the cast, the Play(null) argument and the log text all stay as they are. That matters because a sequence that was never assigned is a normal case, and the scene skips that beat instead of throwing. I also want to be careful not to merge the numbered variants with the unnumbered sceneVar_Look_Other_Mausoleum. They are separate fields with separate inspector assignments, and the suffix keeps them apart.

Outside this file, the field declarations need the new names. The other generated files rename their own short names the same way: fa, fh, ew, ez, fg, ev and ex, in handlers and in the comments that mention them. The declarations file is also switching its null initialisers from (Sequence)null to (Melnoro.Sequence.ISequence)null, so the cast matches the declared type. Serialized scene data probably references these fields by name. Any existing assignments to en…er and fd likely have to be carried over or re-wired under the new names, and that still needs checking in the scenes.

A test should load the scene with each renamed field assigned and confirm that each handler plays the matching sequence. It should also leave each field null, confirm that the log message appears, and confirm that no exception is thrown. For the flashlight field, the test should check that it plays only when PreviousScene is "Cemetery_SquareTombBack", and that the same field is played from the point handler here.